When the chosen serial port cannot be opened, for example because it was unplugged after being listed, the error message appears but the form still behaves as if the port is open. The button reads "Close", the port selector is locked, and picking another port does nothing. A failed open should leave the form closed so the user can choose a different port and connect.

In the open handler, the port name is read from comboBoxSerialPort only once, when m_SerialPort is first created. After that, Open() runs inside a try whose catch only shows a MessageBox. Then, whatever the result, the handler sets buttonOpen to "Close", attaches SerialPort_DataReceived and disables the combo box. So one failed open leaves the UI claiming the port is connected and the selector locked. Even if the selector were still enabled, the next attempt would reuse the stale name, because the existing SerialPort object is kept.

I'll move the PortName assignment into the !IsOpen branch so every open attempt uses the current selection. Setting PortName is only allowed while the port is closed, and that branch guarantees it. I'll also make the UI switch and the handler attachment depend on m_SerialPort.IsOpen after the try. That keeps DataReceived from being attached on a failed attempt, so a later success doesn't attach it twice. The test should check four things after a failure: exactly one message, the port still closed, the button still "Open", and the combo enabled. Choosing a working port afterwards should then open it and exchange the handshake.